Each time the playback timeline rebuilds its layer sequences, it creates fresh sequence events and leaves the ones from the previous rebuild behind. They stay subscribed, sit in the cleanup list, and are never disposed until the control is torn down. Repeated rebuilds therefore pile up stale events and handlers. Each rebuild should release the previous set, so that only the current sequence events stay alive.

The rebuild method clears m_layerSequences and then, for each sequence event it builds, calls SubscribeEvent, adds the event to m_lstCleanupEvents and inserts it. Nothing releases the events from the earlier pass. Clearing m_layerSequences drops the sequences themselves, but the old events keep their subscriptions and remain in the cleanup list. Handlers probably keep firing on them and memory grows with every rebuild. I can't simply clear m_lstCleanupEvents, because it probably also holds events from other sources that must live until final cleanup.

So I'll keep a separate list, m_lstLongTermEvents, that tracks only the events this rebuild creates. At the start of the next rebuild I'll walk that list, unsubscribe and dispose each event, and remove it from m_lstCleanupEvents so final cleanup doesn't dispose it twice. Then I'll clear the list. The first call just finds it empty. Whether InsertEvent also needs an undo on the presenter side still needs a look. A test should rebuild several times and check that the cleanup list size stays stable, that old events are disposed exactly once, and that they receive no further notifications.